Two enemy play-mode tests are unreliable because their results depend on what else is in the scene. In the item-drop test, the dropped rune is looked up anywhere in the loaded level, so other item pickups in "Tower Level" can be picked up instead, or can make the "no item dropped" check fail. These tests should only look at the nymph's own drop.

The drop test spawns a WarriorEnemy "Nymph" at (20, 20), sets its itemSpawnChance to 1 and damages it. It then finds the rune with Object.FindObjectOfType<PrefabsItem>(). That call returns any PrefabsItem in the loaded level, and the later assertion expects none to exist at all. If "Tower Level" holds its own pickups, or an earlier part of the test leaves one behind, the range check on itemType reads the wrong item and the null check fails. I want to narrow the search to the nymph's spawn point. I will use Physics.OverlapSphere with radius 1 centred at (20, 1.5, 20), on the guess that drops appear near that height. I will take the first collider that has a PrefabsItem. For the absence check, every collider in that sphere must lack the component. This relies on the item having a collider, which I still need to confirm.

In the shooting test, the SmallFlyingDemon currently spawns at (-4.5, 0), on the same line as the Fire_Demon at (4.5, 0). That probably puts it in the line of fire and disturbs which bullet gets tracked. I will move it to (0, -4.5) so it sits off that axis.